Property identifiers for formatting objects are spread over several parallel naming schemes. The PDF table writer reads and writes background colour through a constant on the `Property` class. The table-column code uses `PROP_CODE.background_color`. The column-width code uses lower-case `pi_` names on `Ids`. A property should have one name everywhere, so that the place that reads a cell's, row's, body's, column's or table's background colour and the place that writes it back always mean the same property. Table background inheritance and column-width handling must behave exactly as they do now.

The table writer's `updateBackgroundColor` starts by reading the cell's background colour. If that colour is non-null and transparent, it walks outward to find one. It tries the parent row first, then the row's parent body. If the body is also transparent, it tries the table column at the cell's column index, guarded by `columns.Count > column`, and otherwise falls back to the table. Whenever it finds a non-transparent colour, it copies it onto the cell with `setAttribute` and sets `bResolved`. Each of these reads and writes is keyed by `Property.BACKGROUND_COLOR`, which reaches the file through a using-alias onto `ibex4.constants.Property`.

The problem is that the same property is named differently elsewhere. The table-column class resolves its own transparent background from the parent table, and it uses `PROP_CODE.background_color` for that. The column-width calculators use `Ids.pi_column_width` and `Ids.pi_table_layout`. The leader code reaches its pattern width through a chained `Property.LEADER_PATTERN_WIDTH` / `Property.ADJUST` lookup. I want one family of identifiers, on `Ids`, with upper-case names. That way the column code writing a background colour and the cell code reading it share one key by construction.

In this file, I drop the `Property` alias and import `ibex4.constants` as a namespace. I then key every background read and write on `Ids.BACKGROUND_COLOR`. I considered keeping the alias and pointing it somewhere else. That would only leave a second spelling behind, and the other files are moving to `Ids` directly anyway. I need to check that the namespace import doesn't make any other name in this file ambiguous, `Property` in particular. The other files make matching edits: `Ids.BACKGROUND_COLOR` in the table-column class, `Ids.COLUMN_WIDTH` and `Ids.TABLE_LAYOUT` in the width calculators, and a direct `Ids.LEADER_PATTERN_WIDTH` in the leader code. Any other users of the old names probably need the same treatment before the build is clean. The identifiers must map to the same property indices as before, and `Ids.names` must still give the correct attribute name for the "has no ... attribute" warning.

The control flow stays exactly as it is. I'm not changing the order of the lookups, the transparency tests, the bounds check on the column list, or when the colour is copied onto the cell. Only the key changes. One subtle point: the column class writes its inherited table colour back as its own attribute. If the cell code read a different key than the column code wrote, a cell could miss that colour. After this change both sides use the same identifier.

Tests should pin down the resolution chain with the new keys. A transparent cell should take the first non-transparent colour from its row, then its body, then its column, then its table, and should hold that colour afterwards as its own attribute. A column with no colour of its own inside a coloured table should pass the table colour on to its cells. Column widths should also still come out the same, for fixed, proportional and missing `column-width`.